The Gravekeeper builder duplicates the whole NPC body setup that BuildNpc already does. It copies the inactive object, the NPC tag, the mid-ground sprite, the animator, the gravity-free rigid body and the isometric feet collider. It has to do this because BuildNpc always attaches the standard movement, animation and NpcController components, and the gravekeeper needs different ones. Two copies will drift apart whenever the body changes. The gravekeeper should share the same body-building code, and the resulting NPCs must stay the same.

BuildNpc creates "NPC_" + name inactive, positions it, tags it NPC, and gives it a sprite, an Animator, a Rigidbody2D with zero gravity, and a PolygonCollider2D using IsometricFeet() at offset (0, -0.8). The IsometricCollider's m_offset is set to that same offset. It then adds CharacterMovement, CharacterAnimationController and a configured NpcController, and activates the object. Gravekeeper repeats the body part by hand, hardcoding "NPC_GRAVEKEEPER" and "npc_gravekeeper", and then adds a Seeker, movement and the eight-direction animation controller. A flag on BuildNpc would drag gravekeeper-specific choices into the general builder. I'd rather split BuildNpc at the seam. NpcBody returns the body still inactive, so each caller adds its own components before anything wakes up. BuildNpc then adds the CharacterMovement, CharacterAnimationController and configured NpcController, and calls SetActive(true) itself.

The edge case is naming. The sprite is probably derived as "npc_" plus the name lowercased, judging by the old hardcoded "npc_gravekeeper". So passing "GRAVEKEEPER" must still resolve to npc_gravekeeper and the object name must stay NPC_GRAVEKEEPER. I need to check that derivation in the unchanged part of NpcBody. Gravekeeper also still has to activate its own object, and I should confirm it does. A test should build both kinds of NPC and check they come out identical to before: names, tag, sorting layer, collider points and offset, and the set of components. It should also check that NpcBody returns an inactive object.